Error dialogs across the forms name their icon inconsistently, using Critical, critical, dlgError, ICO_Stop, MessageBoxIcon_Error and similar. In frmAdminMessages, a server-reported failure should show its message with the same error icon the other forms use, so failures look alike everywhere.

After the reply arrives, frmAdminMessages reads the first field of structreturnmessage as a status. When Convert.ToInt16 of that field is greater than zero, it resets the cursor and shows the second field through CommonDialog.MyMessage.Show with CustomDialogIcons.Critical. Other forms reach the same kind of icon under names like critical, dlgError, ICO_Stop and MessageBoxIcon_Error, and warnings and information use names like ICO_Warning, MessageBoxIcon_Warning and dlgInformation. I am settling on Error, Exclamation and Information, so this call becomes CustomDialogIcons.Error. Only the icon argument changes. The message text, title, status check and cursor reset stay as they are.

I still need to check CommonDialog.CustomDialogIcons. The retired names probably have to go from the enum so that leftover uses fail at compile time instead of quietly surviving, and every other form that uses them must move over too. A test should confirm that a positive status shows field 1 with the Error icon. A non-numeric status still makes Convert.ToInt16 throw, as the comment says, and this change leaves that alone.